This base control no longer builds against the current Weldalio SDK. The brush-key helpers can apparently no longer be chained off a new control, and the integration interface lives in a different namespace. It should compile again with the header separator and input integration behaving as before.

Right now the separator is created with a chained call. `SetForegroundKey` and `SetBackgroundKey` are hung off the `new Separator() { Height = 1 }` initializer, and the result goes into `separator`. The hover handlers later call `separator.SetBackgroundKey`, so that variable has to stay a real `Separator`. If the helpers no longer hand back the control, which is probably the case, the chain breaks. I could write a local extension that returns the control. I'd rather declare the separator first and then call both setters as separate statements, with no extra wrapper. That is the same change the phone-number divider needs, and the icon buttons need their `Text = string.Empty` dropped.

The `is` check and cast currently name `Weldalio.Sdk.Controls.Integrate`, which now needs to be `Weldalio.Sdk.Integrate`. I'll keep the check-then-cast form and only correct the name, so nothing else moves.

A check should confirm three things:
- the separator still gets the border brush for both foreground and background;
- the hover-off handler still resets the background;
- an input that implements `Integrate` still has `IntegrateInto` called before it is docked.